Several test files each carry their own copy of the reflection call that invokes a control's protected OnClick, along with their own tile-click, control-walking and message-box-answering helpers. The copies drift apart. The test UI helpers should offer one shared way to click a control, and every test should use it.

In this test, selecting multiple mode fires the click on the ivLlSwitchSingleMultiple LinkLabel. It does so by reflecting on Control's non-public OnClick and invoking it with EventArgs.Empty. The same one-liner sits in a private static Click in another test class, inside AutomationTests' ClickTile, and in a tile loop elsewhere. Three test classes also keep their own recursive All walker, and the message-box closing code appears twice in the Ui helpers. I'm moving Click, All and ClickTile into Ui as public statics, plus a private AnswerBox that both timers share, and deleting the local copies.

In this file the change is a single call site that becomes Ui.Click. The behaviour stays identical because the shared Click performs the same reflective OnClick invoke. Calling PerformClick isn't an option, because LinkLabel has no such method. This file may no longer need its System.Reflection import, which is worth checking. The existing single and multiple selection tests should pass unchanged, and they pin down that the switch still brings up FormDatabaseMulti.